In Mem_People, the button count of 7 and the display-texture count of 25 are hard-coded literals. The button count appears in the array size and again in several loops, so changing the number of answer buttons means hunting down every copy. If one is missed, the loops and the array fall out of sync. The counts should be defined once and reused, so the layout can change safely.

Right now m_Buttons is allocated as a 7-element array, and m_TexDisplay as a 25-element array. CreateButtons, the loop that assigns textures and visibility using iSkip and iStop, and the reset loop that clears m_QuestionText and hides the buttons each iterate with a literal bound of 7. Nothing ties those bounds to the array size. If someone resizes m_Buttons but misses a loop, they either overrun the array or leave buttons uninitialised and never hidden. I want one named count for buttons and one for textures, MAX_BUTTONS and MAX_TEXTURES, used in the declarations and in every loop.

Looping to m_Buttons.Length would also work for the loops. But the array initialiser still needs a size from somewhere, and a single named constant keeps the declaration and the loops reading the same way. The constants themselves still need to be declared. I should check whether that belongs in this class or in GameLogicBase, and that they are compile-time constants so they can size field initialisers. I also need to check other places in the file for stray 7s or 25s, and whether m_ButtonPos has at least MAX_BUTTONS entries, since CreateButtons indexes it with the same bound. There is no behaviour change: a quick check should confirm that seven buttons are still created, shown and hidden exactly as before.